The adaptive-layout code refers to the screen-size enum by several different sets of member names, so the code no longer agrees on one vocabulary for the small, medium and large layouts. Every layout helper should use the same size names, without changing which layout each size gets.

Right now this login layout branches on `EnmCurrentSize.CS1366X768` for the compact layout, with `panLogin` at 280 by 337. It then sends `CS1440X900` and `CS1680X1050` together into the larger branch, where `panLogin` is 480 wide. Other helpers compare the same enum against `Size100`/`Size125`/`Size150`, `_1050`/`_1440`/`_1920`, or `None`. The enum is settling on `CurrentSize1050`, `CurrentSize1440`, `CurrentSize1920` and `CurrentSizeUnknown`, so every caller has to move to those names.

I could keep the old names as aliases in the enum. I won't, because any switch that names two aliases of one value fails to compile, and the mixed vocabulary would stay in the code. Instead I map small to `CurrentSize1050` and medium to `CurrentSize1440`. The large size maps to `CurrentSize1920` and stays grouped with medium. The Chinese comment about 1366*768 and the note about 1680x1050 now name resolutions that don't match the new members, so they probably need rewording. The remaining unshown callers still need a look. A test should check that each size still yields the expected `panLogin` width.